Across the printing and grid code, average calculations cast both operands to double (or float) even though casting one already forces floating-point division. This is clutter that makes the arithmetic harder to read. Tidy these expressions so the displayed averages stay exactly the same.

In this print routine the per-student average is written as (double)hyokaSum / (double)kamokuCnt and formatted with "{0:0.0}". Because hyokaSum is already cast, C# promotes the integer kamokuCnt to double on its own, so the second cast adds nothing. The same doubled cast shows up in the other print pages, in the grade and viewpoint grids, and once as a float in the cell-height calculation. The flexgrid handlers also cast e.Row and e.Col to int, and those are probably int already, which is worth confirming. I'll drop only the redundant right-hand cast and keep the left one, so the division still happens in floating point.

The behaviour has to stay identical, including the rounding "{0:0.0}" applies (37 over 9 still prints 4.1). Any guard against a zero count is untouched. A test should pin that known sums and counts still format to the same strings.